Several internal release/clear helpers in Module1 have cryptic two-letter names, such as ReleaseLc, ResetPkState and ReleaseLhHandle, and some call an unnamed routine jba. Callers and tests can't tell what each one operates on. They should be named after the type they handle, so the code reads clearly.

Today ReleaseLc takes a NativeValueThirteen pointer and releases it when its first long is non-zero. ReleaseLhHandle does the same for NativeValueFourteen. ResetPkState forwards a HostRecordSeven pointer to jba with a zero argument. None of these names says what is being freed. The rest of Module1 is moving to a pattern where a wrapper is called Clear or Release plus the type name, and the underlying routine is Destroy plus the type name. I'll follow that pattern rather than invent descriptive names for these three. That gives ReleaseNativeValueThirteen, ReleaseNativeValueFourteen and ClearHostRecordSeven. I'll also rename jba to DestroyHostRecordSeven.

The bodies stay as they are; this is purely a rename. jba is defined elsewhere, so its definition and every other caller need updating too, and I still need to check where those are. Callers of the old wrapper names also have to follow, including the entity test that calls ReleaseLc. The existing assertion that layer.Open drops to 0 after release should keep passing unchanged under the new name.